The parallax test in TownTests2 sets Input.acceleration by hand and has to zero it again at the end. That does not exercise the tilt the way a player's input arrives, and it can leak into later tests if an assertion fails first. The tilt should come through the same command path the other tests now use for drags and keys.

Right now the test writes Input.acceleration = (0.5, -0.5, 0) directly, runs the engine for 3 seconds, checks that Layer0 and Layer6 sit at full-tilt offsets with Layer3 between them, then checks that the walking figures still move. Only after that does it reset the acceleration to zero. The reset is fragile: if any assertion throws before it, the tilt stays set for whatever runs next. Other tests are already moving from UICamera.Drag and Input.SimulateKey to Run("drag …") and Run("key escape"), so the tilt should go through a "tilt x,y" command as well.

With Run("tilt 0.5,-0.5") the test no longer owns the input state, so the manual reset can go. I still need to check how the tilt command clears it between tests. I'm also shortening the wait to 2 seconds. The ranges for Layer0 (0.07 to 0.076) and Layer6 (0.5 to 0.526) must still hold after that, which means the layers have to settle by then. The test should keep pinning those ranges, the order Layer6 > Layer3 > Layer0, and that Engine.Exceptions stays empty.